The custom combo box and tab control have two problems. When the combo box's selected value is not a decimal number, the exception is swallowed and the normal selected-value-changed notification never fires, so anything listening to that event misses the change. Separately, the tab control's custom painting leaks GDI objects on every repaint. Both should behave correctly without changing how things look or what is sent over the UART.

In the combo box's OnSelectedValueChanged override, Convert.ToUInt32(data, 10) runs inside a try whose catch is empty. The call to base.OnSelectedValueChanged(e) sits at the end of the try block, so a parse failure skips it, and handlers of SelectedValueChanged never see the change. The comment even records this. I'll move the base call after the try/catch so it always runs. I'll keep swallowing the parse error, since the send logic should still be skipped for bad values, and I'll trim the comment so it no longer claims the base call is skipped. The behaviour to test: a non-numeric SelectedValue still raises SelectedValueChanged and sends nothing. A numeric value keeps the current send path.

In the tab control's paint routine, a brush bb is created per tab and filled but never disposed before the next one replaces it. The pen p and the string format drawFormat are never disposed on either exit path, the early return or the normal end. I'll dispose bb right after FillPolygon, and dispose p and drawFormat next to drawFont and fb on both paths. A using block would be tidier, but the early return and the reassigned bb make a small, explicit fix less risky. Repeated repaints should no longer raise the GDI handle count.